Fetching upcoming lessons for a class or course whose id contains characters like "#" or spaces (for example "Course-C# Basis") fails or returns the wrong lessons. The route is sent unescaped so the query options apply, and so the raw id corrupts the request path. Ids with any characters should reach the service intact.

Today GetClassActivities and GetCourseActivities in this wrapper hand classId and courseId to _service exactly as received. The interface route is marked QueryUriFormat(UriFormat.Unescaped) so that the trailing {query} fragment, such as "$top=5", goes out as real query options. The side effect is that the ids are not escaped either. A "#" would cut the URL at a fragment, and a space or "/" would change the path. I can't escape the whole route because that would break the query options, so I escape only the id here with Uri.EscapeDataString. fromTime and query stay as they are. The course route probably has the same Unescaped format and needs a look, since otherwise escaping it here would escape the id twice.

I'll update the doc comments on the wrapper and on the interface so they say where the escaping happens. That keeps anyone from escaping a second time. The catch blocks and error messages still use the original ids. A test should fetch with "Course-C# Basis" and a limit of 5, and expect the single matching lesson back. That shows the id arrives unaltered on the service side.